The SQL Information command in the main window does nothing today. Choosing it opens no dialog and shows no result. Users want to pick a connection profile, type a statement, and see that statement's information in the SQL information pane. The pane should show how the statement is classified (Simple, Complex, Problematic or Invalid) under the classification rules held in the settings, which rules matched, and which bind variables it uses. Separately, the Run Statements dialog's title should name the chosen connection, so users can tell which database they are about to act on.

At present `ShowSQLInformation` has an empty body, so the command is a dead end. The pieces it needs already exist elsewhere. `ucChooseConnection` gives me a profile, as it does in the Run Statements dialog. `TSQL` reads a statement's XML. `ucHtmlSQLInfo` renders the pages that `TSQL.SQLInfoToXMLs` produces. `TSCRulesManager` loads the classification rules from `TParaComm.Instance.SQLClassificationXml`. What is missing is the glue: a dialog to get the input, a classification run against a real plan, and the XML that `TSQL` expects.

I want to build the `SQL` element with `TXMLOperator` and hand it to `TSQL`, rather than filling the pane some other way. That keeps one format and one reader. The pane then shows exactly what it would show for a statement that came from a scan, and the classification and conversion pages come for free. The XML holds `OriginalSQL/SQLText`, a `SQLClassification` with its type and the raw XML of the matched rules, and an external-parameter `Conversion` (type "Pa", desc_code `labExtParamConvDesc`) that lists the bind names.

Classification has to be done against the execution plan, because the rules are phrased in plan terms: operations, bytes and cardinality. I open a session through `TConnectionManager.RequestOracleSession`, run EXPLAIN PLAN with a fixed statement ID, and read the rows for that ID back from PLAN_TABLE. Then I test each enabled, valid rule. R001 counts the distinct owner.object pairs. R002 counts the steps of the selected operation. R003 and R005 compare one step's bytes (scaled to MB) or its cardinality. R004 and R006 extend that comparison to a step's descendants. R007 and R008 look at the second child of each NESTED LOOPS step, which is the iterated side. The outcome is Problematic if any matched rule is of that class, Complex if any rule matched at all, and Simple otherwise. I keep only the matched rules of the winning class, so the page explains the verdict. Matching the rules against the statement text alone would be cheaper, but it cannot answer questions about size or cardinality.

There are several edge cases to handle. If no session is obtained, the type is Invalid and an `ErrMessage` names the profile. If EXPLAIN PLAN or the query throws, the type is Invalid and the exception message is recorded. The connection is closed in a finally block either way. Null BYTES or CARDINALITY count as zero. A rule with `ExcludingDUAL` drops the DUAL rows before any counting. Before use I trim the statement and strip its trailing semicolons, since EXPLAIN PLAN would reject them. Bind variables are found by a regex that skips `::` and any colon directly after a word character. Each match includes its colon and is upper-cased and de-duplicated, so `:name` and `:NAME` appear once. An empty profile or empty text simply cancels.

I will also add `using` directives for `System.Text`, `System.Xml` and the classification namespace. The Run Statements dialog, and the new dialog too, update their titles through `OnSelectedGroupChanged` using `CurrentProfileCaption`. The result pane is modeless. It generates its HTML on `Shown`, because the control must exist first, and its title reports the classification text and the page's file.

A test should pin down that `TSQL` reads such XML whole. That means the ID, name, class, position and length, the SQL text, the classification type and the rule's operation, and a single external-parameter conversion with ":NAME" as its parameter. It should also check that `toXML` round-trips the name and the comments. A second test should check that the classification and conversion pages come out as linked HTML files through `HtmlFileOf`.